The last car of dummy trains, and the second and last cars of the main train, sit at the wrong distance along the spline: the gap before them comes out wrong, so cars probably overlap or bunch up. They should be spaced like every other coupled car.

In DummyTrain, for most train indices, the last car's InitialDistance is the last middle car's distance minus trainArrangement[trainIndex,0], minus a grouped term of half of column 1 minus column 2. Because of the brackets, column 2 gets added instead of subtracted. The car ends up 2× that value further forward than intended. The branch for indices 8, 9, 11 and 12 already subtracts all three terms in sequence. That branch is the form I'm matching. I'm not adding a sign flip on one term.

MainController repeats the same grouping when it places SecondCar and LastCar. I'll fix both of those so the main train and the dummy trains agree. Where column 2 is zero, nothing changes. Other callers of trainArrangement may still need a look for the same pattern. A test should fix arrangement values and check that the last car's InitialDistance equals the previous car's distance minus column 0, half of column 1, and column 2.